Saving the phone book to a text file corrupts any value that contains a comma or a double quote. When the file is loaded again, a name like "Bob, "Jr"" splits into extra fields, and the columns shift. Saving should write such values so that loading reads each one back as a single field. Loading should also stop reporting success when an earlier line was malformed just because a later line parsed. Separately, the XML and text savers should not leave the output file open when writing fails partway. Users lose data silently otherwise.

Right now SaveTXTInfo joins the header and each row with bare commas. Each field is appended as the ItemArray value, starting from column 1 so the record index column is skipped. Nothing is quoted. The loader reads with TextFieldParser, which splits on every unquoted comma. So a value holding a comma becomes two fields on reload. A value holding a quote can also confuse the parser or raise MalformedLineException. Both savers create the StreamWriter with FileMode.Create and call Close only at the end of the try. If WriteXml or a WriteLine throws, the catch swallows it, and the file handle stays open until the writer is finalized. That can block a retry on the same path.

For the text saver I want to emit what TextFieldParser reads back. Any field that contains a comma or a double quote gets wrapped in double quotes, with each inner quote doubled. Fields without either character stay as they are, so ordinary files look the same as before. I build each field as "" concatenated with the item, so a DBNull still comes out as an empty string, as the old concatenation did. I could quote every field unconditionally, but that changes every saved file for no gain. I'll leave the header line alone, because the column names are the table's own.

For both savers, the fix for the leaked handle is to put the writer in a using block. The explicit Close inside it can stay; disposing an already closed writer is harmless. The XML saver keeps renaming column 0 from "#" to "RecordID" on the caller's own table. The comment about the caller's table keeping that name still holds, so I only move it inside the block.

The loader has a related problem. It sets LoadResult = true after every line it reads. So a MalformedLineException on one line, which presumably sets the result false in the catch, is undone by any later line that parses. I want a successful header to set the result, and later lines to only keep what is already there. Then one bad line leaves the whole load reported as failed. I'm relying on ReadLineIndex being 1 when the header has just been handled, which is what the comment I'm writing claims. That should be checked against where ReadLineIndex is incremented. I also need to confirm that the catch really assigns false, rather than just skipping the line. Otherwise this expression would make no difference.

Elsewhere, the tests are changing to cover this round trip, and other parts of the project are being fixed at the same time. The card write proxy now tolerates a list shorter than the cached records. The inward mapping and sorted-grid handling change too. None of those touch this file's save and load paths, so I don't need to coordinate with them beyond running the whole suite.

A test should put a value containing both a comma and a quote into one row, such as "Bob, "Jr"". It should save with SaveTXTInfo, load with LoadTXTInfo, and assert that the name and the phone number land in their own columns unchanged. That proves the quoting and the doubling work together and nothing shifts. The same test should keep asserting that SaveXMLInfo still succeeds and that the XML still starts with the expected namespaced DocumentElement. That covers the using change on the XML path.